The HDLC data link layer loses or mishandles frames in three situations. When several frames arrive in one physical read, only the first is processed and the rest wait until more data comes in. When reassembling segmented frames fails, the error is only logged, so the upper layer never hears about it. When a disconnect runs out of retries, the layer keeps its old state. All three should be handled so the link stays responsive and consistent.

In the physical-data path I call HdlcFrame.TryRead once under _lock. It returns how many bytes it consumed, and I pass the resulting frame to FrameReceived. Then I raise a single InternalCallEvents outside the lock. If _inputPhBuffer already holds a second complete frame, it stays there until the next bytes arrive, which may never happen. I want to keep reading inside the lock while reads is nonzero and _responseInvalidFrame is not set. Each iteration trims the buffer, stores the event arguments from FrameReceived in a list, and tries the next read. After the lock I raise the events in order. Raising them inside the lock would be tempting, but it would break the existing pattern of calling back outside _lock and could deadlock a caller that re-enters. Checking _responseInvalidFrame on every iteration stops parsing once a frame invalidates the response.

When segmented frames are joined and an InvalidOperationException occurs, the code logs it and then carries on to reset _rxFrames. I'll report a DataIndication error with reason Response and a null payload, then return early. That skips the list reset, which probably still needs a look to confirm the stale segments are cleared somewhere else. In the Disconnecting state, once _attemptNumber reaches _maxNumberOfRetries, I'll call Reset() before storing NoResponse so the layer doesn't stay half-connected. Tests should cover two frames arriving in a single buffer producing two events in order, a join failure raising an error indication, and state being reset after disconnect retries run out.